A file in the CYVIVO.WMS.Shipment namespace carries a pile of using directives for namespaces it does not use, such as ImportExport, Query, DI, InventoryTransaction, BillEvent, Inbound, AutoCall, and MES WorkOrder/WorkTask. They add noise and pull in dependencies on unrelated modules. Trim them to the imports the file actually needs, with behaviour unchanged.

Near the top, this Shipment file imports CYVIVO.Core.ImportExport, CYVIVO.Core.Query, CYVIVO.Core.DI, CYVIVO.WMS.InventoryTransaction, CYVIVO.WMS.BillEvent, CYVIVO.WMS.Inbound, CYVIVO.WMS.AutoCall, CYVIVO.MES.WorkOrder and CYVIVO.MES.WorkTask. Nothing in the file appears to reference types from them. They probably accumulated from copy-paste. They make the MES and inbound coupling look larger than it is, and they raise the risk of ambiguous type names. I'm doing the same cleanup in the sibling Shipment files (WavePlanController, ShippingOrderDao and others), so this file is part of that sweep.

Before dropping each directive I need to confirm that no simple type name or extension method in the file resolves through it. Extension methods are the subtle case, since an unused-looking namespace can still supply one, and Query is the likeliest candidate here. The directives that stay, including Common, Control, the ErpUpdaLoad ones, Linq.Expressions and Collections, remain as they are. No logic changes. The real check is that the project still compiles with the same overload resolution, and a quick run of the existing shipment tests should confirm nothing shifted.